Several parts of the indoor tour do not work. Choosing a guided tour or the free tour moves the camera to its start angle, but the tour's camera animation never plays. In the guided tour the scrollbar shows the free tour's length, and dragging it only seeks in the info-text mode. Picking a free-tour point does not run the tour to that point's moment or come back afterwards. The museum logo should show the museum info over a paused tour until a tap. The About page and the idle exterior tutorial draw nothing.

Right now EnterMode, for the guided tour, resets animations, sets the camera's yaw, restores the music volume and unpauses. The free tour branch only sets the yaw and unpauses. Neither branch starts a camera clip, so the view stays where it was put. In Update, mode 2 only handles the map toggle and mode 3 only handles input, so the paused flag never reaches any animation. The pause button flips `paused`, but nothing reads it for these two modes. In OnGUI the scrollbar reads `activeITCameraAnim` in mode 1 and the "FreeTour" clip's length otherwise, so a guided tour shows the wrong length. Only mode 1 writes the dragged value back to a clip.

I plan to start the right clip on entry: "GuidedTour"+(subMode+1) for the guided tour and "FreeTour" for the free tour, using the existing StartCameraAnimation. Each frame, Update then drives the clip's speed from `paused`, so 0 when paused and 1 when not. This beats calling Stop and Play on the pause button, because speed 0 keeps the clip's time exactly and resuming is just a speed change. In OnGUI I pick one AnimationState for the playing clip (the IT clip, the guided clip, or FreeTour) and use it for both the scrollbar value and its length. On a drag I write the time to it for every mode. Mode 1 still also seeks its object animations and audio.

For free-tour points, picking a target already stores the target time, FOV and rotation. I add a record of where the tour was, `returnTime` from the FreeTour clip's current time, and the gap `targetTimeLeft`. While `hasTarget` or `returning` is set, the clip runs forward or backward toward `targetTime` at speed ±1. When it gets within 0.05 seconds, I snap it to the target time and set speed 0. If we were returning, I clear `returning` and unpause. For the return leg, `targetTime` has to equal `returnTime`. The existing return code still needs a look to confirm it sets that, or I have to set it there. There is also an edge case: if the target time equals the current time, the clip snaps at once, which is fine. Overshoot cannot last, because the sign check reverses the direction.

For the museum logo I add a "museumInfoNonNavigating" action that toggles. Out of mode -2 it saves `previousMode`, enters -2 and pauses. In mode -2 it restores the saved mode and unpauses. The full "museumInfo" action still navigates to its own menu. OnGUI draws `museumInfoTexture` full screen in mode -2. The map condition already includes mode -2, so the map stays visible under it. It probably needs to come after the tour widgets so it sits on top. I also draw `aboutTexture` in mode 8. Next to the existing `tutorialShown` line I draw `tutorialTexture` when mode is 0 and `tutorialTimer` is below zero. The timer logic that hides it on a touch lives elsewhere and needs checking.

The clip names must match the animations actually attached to the object, for all guided subModes. Otherwise `animation[...]` returns null, and OnGUI and Update would throw in mode 2.

Tests should pin these things down. A narrative cycle shows a real scrollbar length. Seeking sets the guided clip's time, and pausing freezes it. The next guided tour clip runs after the previous one. In the free tour, a point runs FreeTour to that point's time and goes back near the earlier time before the tour resumes. The museum logo shows the info texture over the map until a tap brings back the pause button. About draws its texture. The tutorial appears only after the idle timer ends and goes away on a touch.